The rewarded-video result handler in UIUpgradesManager is called HandleShowResult2, a name with a stray numeric suffix that suggests a leftover duplicate. It should have a clear name so the ad reward flow is easy to follow and maintain, with no change in behaviour.

The method that receives the rewarded-video outcome is named HandleShowResult2. Its doc comment says a finished video grants the point, while skipped or failed views give nothing and leave cta at 0. The only reference I have in mind is the assignment to options.resultCallback just before Advertisement.Show("rewardedVideo", options), and that call is guarded by Advertisement.IsReady. The "2" suffix carries no meaning and makes readers look for a first version. Renaming it to HandleShowResult is the simplest fix. I'm keeping the switch body and the signature exactly as they are, so the callback still matches the ShowOptions.resultCallback type.

Before renaming, I need to search the project for any other reference to HandleShowResult2. That includes inspector or string-based hookups, which the compiler wouldn't catch. I also need to make sure no other HandleShowResult already exists in this class, because a same-signature duplicate would not compile. Only the callback assignment has to change along with the method. A check should confirm that the Finished case still grants the point and that the Skipped and Failed cases still give nothing.